The JPEG thumbnail helper does not produce what it is asked for. Whatever width and height the caller passes, the output image keeps the source's dimensions. In the centred mode the picture is pasted unscaled at an offset of half the requested size, so it lands off-centre and gets cropped. The quality value the caller supplies is ignored, and every image is encoded at a fixed 50. I want the output to have the requested size when a positive width and height are given. Centred mode should fit the whole picture, keep its proportions and centre it. The requested quality should be honoured.

Right now the method builds a quality encoder parameter from `flag`, then sets `bitmapWidth` and `bitmapHeight` straight from `source.Width` and `source.Height`. It passes only those to `SaveBitmap`, so the requested width and height never size the canvas. In the `startOrigin` branch the source is drawn twice: once unscaled at the origin, then stretched into a rectangle of the requested size. Because the canvas is the source's size, that rectangle is either cropped or does not fill it. The other branch draws the source at its natural size at `(width/2, height/2)`, which is neither scaled nor centred. `SaveBitmap` then encodes with a hard-coded quality of 50, so `flag` has no effect. The encoder objects built in the outer method look unused there, so they do not help.

First, the canvas should take the requested size when both width and height are positive, and fall back to the source's size otherwise. That keeps callers that pass zero working. The duplicate unscaled draw in the `startOrigin` branch has to go, which leaves a single stretch into the full rectangle. For the centred branch I will compute a uniform scale as the minimum of the two axis ratios, round the drawn width and height, and place the result at half the leftover space, using floor. The whole picture stays visible with its aspect ratio kept. The margins on one axis keep whatever `SaveBitmap` gives a fresh bitmap, which I still need to check for JPEG output.

For quality, I would rather thread it into `SaveBitmap` as an optional parameter defaulting to 50 than add a second encoding path. Other callers keep their current behaviour that way. `SaveBitmap` retries itself after `GC.Collect()`, so the recursive call must forward `quality` too, or a retry would quietly drop back to 50. It stays after `retryCount` so existing positional calls are not disturbed, and the thumbnail call passes it by name.

Tests should check these points:
- With a positive width and height, the decoded output has exactly those dimensions.
- A zero or negative dimension yields the source's size.
- For a wide source in centred mode, the picture spans the full width with equal bands above and below.
- The `startOrigin` mode fills the whole canvas.
- Encoding the same input at a low and a high `flag` gives visibly different byte lengths.